The data-link validation exception still carries boilerplate constructors that nothing seems to need: a parameterless one and the legacy serialization one, whose base constructor newer .NET marks obsolete. It should offer only the message and message-plus-inner-exception forms callers actually use, so the type stays lean.

Today DataLinkValidationException has four constructors: parameterless, message, message plus inner exception, and a protected one taking SerializationInfo and StreamingContext that forwards to Exception's matching base constructor. That last path is the old formatter-based serialization hook, which newer runtimes flag as obsolete. The parameterless form gives a validation failure with no explanation, which is not a useful thing to throw. I could keep the serialization constructor and silence the warning with a pragma or an Obsolete attribute, but that keeps dead surface alive. I would rather delete both. I'm doing the same pruning on GNParseException, where even the inner-exception overload goes.

The [Serializable] attribute stays. Without the protected constructor, formatter-based deserialization of this type would no longer work, so I still need to check that nothing round-trips it that way. I also have to search for any call to new DataLinkValidationException() with no arguments, and for any subclass that chains to the removed constructors. A test should confirm that the two remaining constructors still set Message and InnerException as before.